The raid abnormal-state limit gimmick no longer lines up with the shared battle constants. It still refers to the old mode, deck-position, effect-type and abnormal-state names, so it has to follow the current naming. The behaviour we want is this. The boss's boost buff and the "super" turn and value figures apply in Boost mode. The effect is placed at enemy-side position 5. The all-players effect type 毒 inflicts poison (毒). The all-enemies effect type 属性バリア applies an attribute barrier (属性バリア). This matters because raid gimmicks have to build and fire the intended state.

Right now this gimmick decides everything by comparing against names that no longer seem to match the shared constants. AttackCalculateAction returns early unless CurrentMode is LimitGimmickModeType.Combination. Both Fire branches pick the Super turn and value from LimitGimmickMaster only when the mode is Combination, and the Limit ones otherwise. LimitAttackEffectPosition indexes EnemySidePositions with DeckPosition.DepPos5. Fire switches on RaidLimitGimmickEffectType.AllOwnerAbnormalState and AllEnemeyAbnormalState. Those branches add CharacterAbnormalState.Poizon to living players and CharacterAbnormalState.Sleep to living enemies.

The sibling gimmicks need the same realignment. The hit-point one now uses Boost, Position5, HitPoint and 通常攻撃, and the element one uses 火属性 through 闇属性, Position5 and Rest. From that I infer the shared Burst constants were probably reorganised, so this class has to follow. I plan to map names one to one. Combination becomes Boost everywhere the mode is tested, which keeps the ternaries in their "not Boost means Limit values" shape. DepPos5 becomes Position5. AllOwnerAbnormalState becomes 毒, and the state it adds becomes CharacterAbnormalState.毒. AllEnemeyAbnormalState becomes 属性バリア, and its state becomes CharacterAbnormalState.属性バリア. The enemy branch therefore stops putting Sleep on enemies and applies an attribute barrier instead. That is a real behaviour change and not only a rename, so I want it to be deliberate.

I could keep local aliases or a small translation layer so the old names survive in this file. The other gimmicks are being moved straight onto the new names, though, and a per-file shim would hide the meaning of each case. Referencing the shared enums directly keeps every gimmick reading the same vocabulary.

Some details stay as they are. The poison branch still increments followPower, so a master turn of 3 still becomes 4, and the enemy branch adds no turn. Both branches still filter on IsAlive.Value at the moment Fire runs. The players' branch keeps the fixed ids 200021 and 210021, and the enemy branch keeps _effectId for both. PlayerType.Player is still passed when the state goes on enemies. I haven't checked whether that argument means the same thing as before now that PlayerType seems to have been reshuffled elsewhere (one caller moves from Ally to Player). That needs a look.

The inline comments still talk about "Combination mode" and "sleep". Once the code reads Boost and 属性バリア, those comments will mislead, so they deserve a look. I also need to confirm that Boost really is the mode that should carry the Super values here. The hit-point gimmick uses Boost both as its null-result mode in Calculate and as its Super-value selector, which is an odd overlap. The files I haven't touched probably need the same treatment, and anything else that still uses DepPos5, Combination, Poizon or Sleep will need checking too.

A test should pin down several things. In Boost mode, AttackCalculateAction proceeds and both branches read SuperLimitAttackEffectTurn and SuperLimitAttackEffectValue. In any other mode, AttackCalculateAction returns early and both branches read the Limit fields. With effect type 毒, only living players receive 毒, with the turn count one higher than the master value and the two fixed ids. With 属性バリア, only living enemies receive 属性バリア, with the unchanged turn and _effectId. LimitAttackEffectPosition should equal EnemySidePositions at Position5. An effect type outside these two cases should do nothing.